Drag checks across the lab object scripts compare `Lab3D.mouseState` against the bare number 1 to mean "mouse button held down". That is hard to read and breaks quietly if the state values change. Each check should state the held-down mouse state by name, with no change in behaviour.

In this stand script, `Update` and the link-following method both test `Lab3D.mouseState == 1` together with the object being on the "RaycastUI" layer. In `Update`, that test leads to the rigidbody handling while the stand is dragged. In the link method, it returns early so the links don't overwrite the mouse position. The same magic number appears in many other object scripts: the tweezers, the match, the alcohol lamps and others, each on its own layer. The comments there say "mouseState is 1", which shows how opaque the value is.

I'll compare against `MouseState.MouseDown` in every such check across the scripts. Keeping the integer, or adding one shared constant in a single place, would still leave a bare int with no type behind it. `Lab3D.mouseState` itself probably has to become the `MouseState` type, so every place that assigns it or compares it to 0 or 2 needs a look, not only these drag checks. `MouseDown` has to keep meaning what 1 meant, or the drag freezes and link skips will fire at the wrong moments. A test should confirm that a dragged stand on RaycastUI still skips link updates only while the button is held.